The Visual Studio extension that rearranges code windows between tab groups misbehaves in three ways. Reopening all documents can fail partway through or skip files, because documents are closed while the open-documents collection is still being walked. The "Could not close file" and "Could not ReOpen file" error boxes show the file name and error as the window title instead of in the message body. And the check for whether the first tab group holds only .cpp/.c files looks at every open document, so an unrelated open header anywhere turns off the header-moving behaviour. All three should be fixed.

The close-and-reopen routine walks DTEObj.Documents with a foreach, records each document's path in the Table ArrayList, and closes it in the same loop before reopening everything from Table afterwards. Closing a document removes it from the live EnvDTE.Documents collection while the enumerator is still running. With a COM collection that probably means entries get skipped or the enumeration fails. The same pattern turns up later in the tab-group logic: one loop closes and reopens headers while iterating Docs, and another iterates Docs again after a move. I'll copy the collection into a list first with Cast<EnvDTE.Document>().ToList(), which needs System.Linq, and then iterate that list. I prefer this to a reverse index loop over Documents.Item(i) because it keeps the existing foreach bodies as they are and gives a stable set of references. Documents that are already closed are still in the list, but each body is already wrapped in a try/catch.

The two MessageBox.Show calls pass the prefix as the text and the file name plus error as the second argument, which is the caption overload. The user sees only "Could not close file: " in the body. I'll join them into one string so the name and E.Message show in the text.

The logic bug is in the loop that builds Documentss. Inside the inner loop over the first group's docking views, a document is added when its name matches a tab caption, with or without the "*" suffix. But the extension check that clears IsCppOrC sits after that inner loop, so it runs for every open document whether it matched or not. The comment even points this out. The intent is that when the first group holds only source files, the remaining work is to move headers out of the second group. I'll move the extension test into the match branch next to Documentss.Add, so only matched documents can clear the flag, and reword both comments to match. One side effect: if nothing in the first group matches, IsCppOrC stays true and the header-moving branch runs. That looks reasonable, but I should check it against how an empty or unmatched group is supposed to be handled.

The matching loop itself only reads documents and doesn't close any, so it can keep iterating Docs directly. Nothing else in this file has to change apart from the using directive.

For testing: with several files open, reopening all of them should restore every one, with none missing. With only .cpp files in the first group and an unrelated .h open, the header-moving path should now run. Forcing a close failure should show a message box whose body contains the file name and the error text.